The payment controller parses gateway settings and bank responses by splitting strings, and every split builds its one-character separator by converting a one-character string at runtime. This happens in the gateway-property parsing for each bank integration and in parsing the Mellat payment request reply. It is noisy, does needless work, and reads as if the separator might be something other than a single fixed character. I want these splits written plainly with the separator stated directly, with no change in behaviour for any gateway, so the payment code is easier to read and review.

Each gateway branch in this controller does the same thing. It calls Payment.GetGatewayProp with the parsed GatewayID, splits the returned string on "%", and loops over the pieces, using IndexOf to look for keys such as TerminalID, MerchantID, loginAccount, TerminalCode, Payir_API or Username. The Mellat branch also splits msgOUTPUT, the result of bpPayRequest, on "," and compares ValOfMsg[0] to "0" to decide whether to build the DataPost. In every case the separator comes from Convert.ToChar applied to a one-character string literal.

Convert.ToChar on a string returns that string's single character, and it would throw if the string were not exactly one character long. Both literals here are exactly one character, so the call always yields '%' or ','. The runtime conversion therefore adds nothing. It only hides a constant behind a method call and makes a reader stop to check what it does. A char literal says the same thing directly and is resolved at compile time.

I considered a few alternatives. One is to split on a string or a char array, for example Split(new[] { '%' }). That would work, but it adds noise rather than removing it. Another is to move the repeated property parsing into a helper. That is a bigger refactor that touches the flow of a dozen payment branches, and I would rather not mix it into a purely mechanical cleanup of payment code. The smallest readable form is to pass the char literal to Split, which binds to the params char[] overload just as the converted char did. That keeps identical semantics: same overload, no options, empty entries kept.

For edge cases, the behaviour stays the same in every situation. If GetGatewayProp returns an empty string, Split still returns a single empty element, and none of the IndexOf checks match. If msgOUTPUT has no comma, ValOfMsg[0] is still the whole string. A null return would still throw on the Split call, just as it does now. None of the surrounding logic changes, including the key matching, the callback URLs and the ReturnUrl formatting.

The same pattern should be updated everywhere it appears in this file. That covers the Mellat, Saman-style MerchantID, loginAccount, Saderat, the MerchantID branch after Saderat, Pasargad, Tejarat, Melli, MelliIdentity, Payir, the Username/UnitCode branch and the final MerchantID/TerminalId branch, plus the Mellat reply split. Other files probably use the same Convert.ToChar idiom, for example verification callbacks that parse gateway properties. Those still need a look, but I'll keep this change to the controller so it stays easy to review.

A test should check that parsing a gateway-property string such as "TerminalID=…%UserName=…%Password=…" gives the same pieces as before, in the same order, with empty segments kept. It should also check that a Mellat reply like "0,token" still routes into the success path while a non-zero first field does not. Because the change is meant to be behaviour-preserving, the main job of the tests is to show that no gateway branch reads a different value than it did before.